The NPC 420 boss does not work end to end. Animation events are never hooked up for it, and the damage handling, field attack and stone-hit phase refer to members that probably do not resolve on the base classes. The stone phase has no way to end the hit pose and send the boss back off the center. The stone-hit fireworks are never played on the stone or on the boss. The boss should build, react to its animations, end the stone phase cleanly and show both effects.

In the constructor the boss sets weight, model height, HP bar count and gatling count, but mAniEvent is never assigned. Animation-driven callbacks therefore probably have nothing to dispatch through, so I create an NPCAniEvent bound to this instance there. DoDamage reads the HP before and after base.DoDamage through GetHp(), and the field attack notifies the player through OnFieldAttacked(). Both calls probably do not match what BasicPlayer and the base NPC expose now. I read the HP property instead, and I call the player hook by its current name, __n465a2bc90d4b81f7bbea3071. That name is unclear, but it is what the player class offers for this notification, and I still need to confirm it is the right method. The leftHp > HpAfterDamage comparison stays as it is, so hits that deal no damage still change nothing.

The nested StoneHitContext and StoneHitEffectContext classes hold state: the stone id and owner, and the two effect positions. They have no behaviour, yet the stone sequence probably schedules callbacks on them. I put the callbacks on these contexts rather than on NPC_420 itself because each context carries exactly the positions and owner it needs. Ending the phase clears owner.mIsOnHit and sets mFormChangeStatus to LEAVE_CENTER. OnFormChange then finishes the move once the boss lands on another slot, so nothing else in the form-change flow needs to change.

The effect callbacks call the level FX helpers pz at stoneEffectPos and pl at bossEffectPos, passing false, 1 and 1f. I still need to check those arguments against how pl is used elsewhere. A test should check three things. The stone phase must leave the boss out of the hit pose and in the LEAVE_CENTER state. Damage that actually lowers HP must still trigger the return to center. The player must receive the field-attack notification.